When a study answer ("I Know It" / "Don't Know") fails to reach the server, the app gives no sign of it and may carry on as if the answer were saved. The user should be told the answer was not saved and be able to try again.

Right now the answer handler awaits the `LeitnerAuth/INowDontKnow/...` call and then goes straight on to the index logic without looking at `fvResult`. An empty result is treated like a success, so the card can move on even though nothing was recorded. The catch block is empty, so an exception probably leaves the `wait` flag set and blocks later taps. I'll check for an empty or null `fvResult` before the index moves. In that case I clear `wait`, show "Your answer was not saved! try again" and return, so the current card stays put. I'll also clear `wait` in the catch. I prefer this early return over a silent retry because the user gets clear feedback and decides when to try again.

The existing LeitnerTests study scenario needs a failing step. The harness setting `p.Paid(false)` probably makes the answer call come back empty. Under it, tapping "I Know It" should produce that exact alert. Then I restore `p.Paid(true)`, go back in through the Leitner and Study tabs, and answer again. The test should confirm that "book" still follows and that "There is nothing to study !" still ends the run.